The Markdown table logic (reading a table, inserting or removing rows and columns, setting alignment, reformatting and caret placement) cannot run in a unit test. The table object requires the WPF editor to be built. We want these rules covered by plain tests without starting the editor.

Right now `rows` and `alignments` get their lists from field initializers, and `Parse` only calls `Clear()` on them. Field initializers run as part of construction. The constructor takes the `MdEditor`, which is a WPF type, so a test creates the table with `RuntimeHelpers.GetUninitializedObject`, and that skips both the constructor and the initializers. Both fields are then null, and the first `Parse` fails on `rows.Clear()`. I could add a parameterless constructor or make the editor optional, but that changes the public shape only to serve tests. Null checks in `Parse` would also work but add noise. Having `Parse` build fresh lists does the same job as clearing, and it needs no constructor at all.

The catch is that the fields are now null until the first `Parse`. I need to confirm that every caller goes through `Parse` before it calls `Format`, `InsertRowAt` and the other operations. I also want to look at other state the constructor sets, such as `newLine`, to be sure `Format` does not depend on it in that path. The tests should pin down three things. First, each edit gives aligned columns, and the caret stays in its cell. Second, ragged rows, rows without outer pipes and escaped pipes all reformat correctly. Third, only dashes and colons make a line count as the alignment row.